The shared shape framework that the canvas editors build on has been renamed. Its namespaces, and the shape and point types in them, now use a new Gsi prefix in place of the old Ixtador one. The line editing action still refers to the old names, so the editor project no longer builds against the current framework. Please bring the line editor up to date with the renamed framework. Line editing must behave exactly as it does today: moving the endpoints, moving the midpoint, dragging, rotating and nudging, along with the undo history for each of them.

The line editing action depends on the framework in several places. It imports three framework namespaces: the shapes, undo/redo and util namespaces. It holds the edited line as an IxtadorLine and keeps the drag start and current positions as IxtadorPoint fields. Before each edit it takes undo snapshots as IxtadorShape clones. Its RotationRefPoint and RotationPoint overrides return the line's BasePoint through the ToIxtadorPoint conversion. DrawRotation and RotateShape take the pivot as an IxtadorPoint. The midpoint move builds a point with PointUtil.MidPoint. The snap list is a List of IxtadorPoint, and the on-shape test builds an IxtadorPoint from the mouse coordinates.

The cause is simple. The framework now exposes these types under the Gsi names, so every one of these references has stopped resolving. The overrides are the stricter case. ShapeEditingAction's virtual RotationRefPoint and RotationPoint now return GsiPoint. The line editor's overrides have to match that exactly, and so do its DrawRotation and RotateShape signatures, or they stop being overrides at all.

I could keep the old names alive by adding using-alias directives that map the Ixtador names onto the Gsi types. The sibling editors point away from that. The ellipse editor, the elliptical arc editor and the ShapeEditingAction base are all moving to the Gsi names directly. An alias in this one file would leave it out of step with them, and it would carry a name that no longer exists in the framework. So I rename in place: the namespaces, the type names, and the extension call, which becomes ToGsiPoint.

None of the logic changes. The midpoint translation, the snap list and the on-shape test all keep their current arithmetic, and so do the undo tokens and the clone-before-edit snapshots. The snap list still holds clones of the start and end points plus an averaged midpoint. OnShape still compares the shortest distance against half of SelectionPixelDistance converted to real units. The rotation overrides here keep returning the converted BasePoint without a Clone. That matches today's behaviour, while the ellipse editors clone theirs. I am not touching that difference as part of a rename. The comments describe behaviour rather than type names, so they stay accurate.

Beyond this file, other editors and canvas code probably still use Ixtador identifiers. I need a project-wide search for the old prefix, including extension methods like ToIxtadorPoint and any Ixtador-prefixed utility types. The goal is to leave no stragglers. Any designer or serialization code that names these types as strings needs a look as well.

A clean build is the first check, and it also confirms that every override still binds to the base members. Beyond that, a test should pin down that behaviour is unchanged. Moving the midpoint of a line from (0,0) to (10,4) onto the point (8,3) should produce the line (3,1)-(13,5). Rotating should pivot about BasePoint and record an undo command only when the line is editable and rotatable. A drag, an endpoint edit and a rotation should each undo back to the pre-edit line. OnShape should accept a point within half the selection distance of the line and reject one beyond it.